Some local variable names in the save/initialization code mislead readers. The AdvEventUserBase instance built by reflection is called `temp`, which hides what it is. The method `SetClassData` keeps its collection of event class instances in a variable called `type`, although the same code also handles real `Type` values. I want these locals renamed to say what they hold, with behaviour unchanged.

Today the block that resolves "CoreSystem.AdvSystem.AdvEventUser" by name creates it with Activator.CreateInstance, casts it with `as` to AdvEventUserBase, and keeps it in `temp` only to call InitializationUserFlags with the saved user flags. In SetClassData, a HashSet<EventClassBase> named `type` collects an instance of every class that carries RootManagerEventAttribute. It is logged by count and returned. Calling that set `type`, right next to the loop variable `attrType`, makes the method read as if it gathers Types rather than objects. I'll rename the instance to `advEventUser` and the set to `events`. The rename also reaches the Debug.Log argument and the return statement, so the log text "SetClassData= " and the behaviour stay exactly as they are.

The same `temp` pattern also sits in another file, where it calls InitializationSystemFlags with Flg. I'll rename it there too so both places read alike. Locals are not visible to callers, so nothing else needs to change. The null-check gap after the `as` cast stays as it is, since this is purely a readability change. No new test is needed beyond confirming it compiles and existing behaviour holds, such as the SetClassData count.